After a background task is shut down with waiting, the object can't start a new one. Asking for its cancellation token throws, because nothing backs it. Dashboard widgets stop their loading task on unload and need a live, uncancelled token when they load again.

Today, ShutdownBackgroundThreads cancels the source. When waiting is requested, it then clears both m_Background_Task and m_CancellationTokenSource to null. The Tasks_CancellationToken getter reads m_CancellationTokenSource.Token directly, so any caller asking for a token after a waited shutdown gets a null dereference. That breaks the unload-then-reload cycle. Without waiting, both fields are kept and the source stays cancelled. I'm leaving that path alone, and its comment still describes it.

I could make the getter lazily create a source when it is null. I'd rather reset the field to a new CancellationTokenSource where it is cleared today. That keeps the invariant that the source is never null, so the getter's comment about throwing goes away. The old source is simply replaced and not disposed here; that's probably acceptable, but it's worth a glance.

A test should pin down four things:
- A task runs on the first token and spins until that token is cancelled.
- A waited shutdown cancels that first token.
- IsBackgroundTaskRunning reports false afterwards.
- The new token from Tasks_CancellationToken is not cancelled.